Disruption events (Bluetooth off, app in background, network disconnected, missing Bluetooth permission, HCP network disconnected) should be recorded as log points, but the disruption logger never starts listening when the app starts, so none of them are logged. The values it reports also use names that no longer match the disruption log point contract. Once the app starts, each disruption should be logged when it appears or disappears, and any disruption already present should be logged as found at app start.

The logger implements IAppStartService and holds a _subscription that Dispose cleans up. ListenToDisruption already builds a sequence for one message id. It starts with an initial check that emits only if appMessagingCenter.HasMessageWithId is true when the method is called. It then concatenates the changes from the message stream, filtered by id, each mapped to present or absent. The missing piece is the entry point. Nothing merges these sequences and subscribes them to disruptionsLogger.LogDisruption, so the app start machinery has nothing to call.

I will add Start. It merges one ListenToDisruption per message id and disruption type and subscribes the result to LogDisruption. The ??= assignment makes a second call a no-op, so it cannot open a duplicate subscription that would log every event twice. I keep Concat inside ListenToDisruption and do not move the initial check into Start. Each initial check has to run ahead of its own type's changes, and the comment already depends on that. Because HasMessageWithId is read eagerly, calling ListenToDisruption from inside Start means the snapshot is taken at start time. That is the moment it should be taken.

The contract enums also need to match the current log point model. DisruptionState becomes Appear and Disappear in place of Detected and Resolved. EventTriggeredBy becomes AppStart for the initial check and StateChanged for later changes, in place of App and Server. I still need to check other callers of these enums. A test should confirm two things. First, a message present before Start produces exactly one Appear/AppStart record. Second, adding and later removing a message produces Appear then Disappear, both StateChanged.